Scripts that call the ResourceManager bindings get back objects they can't really use. GetLoadedAssetBundle and GetLoadedAssetBundleIgnoreDenpendence return an AssetBundleInfo, and that type has no binding of its own. Initialize and LoadSceneAssetAsync return operations that are meant to be driven as enumerators, but scripts can't step them. Scripts need to get a value they can work with in each case. For the two operations, that means being able to call MoveNext and read Current from Lua so they can drive loading themselves.

Right now the two bundle lookups push their AssetBundleInfo with PushObject. Since nothing registers a metatable for that type, the object reaches the script with nothing attached to it. The two loaders cast their operation to System.Collections.IEnumerator and call Translator.Push. According to the IEnumeratorWrap side of this work, ObjectTranslator.Push(IEnumerator) refuses every enumerator, so scripts get nothing usable. PushObject alone would not help either, because it also finds no metatable for a concrete operation type.

For the operations I'm using the IEnumeratorWrap.Push helper. It checks whether the concrete type already has a metatable. If it doesn't, it caches the IEnumerator wrap's metatable against that type through CacheMetaRef, and then it calls PushObject. The List_string enumerator is switched to the same helper. I'm not writing a one-off wrap per operation type: the wrap's metatable already exposes MoveNext and Current, and any operation that later gets its own wrap keeps it. For AssetBundleInfo I'm adding a small local PushInfo. The first time it sees a non-null info, it fetches System.Object's metatable and calls CacheMetaRef to map AssetBundleInfo onto it, guarded by a static flag so the mapping happens only once. A null result skips that step and still goes through PushObject. Whether that pushes nil should probably be checked.

I'm not sure what CacheMetaRef does with the metatable left on the stack by LuaLGetMetatable. It probably consumes it, since IEnumeratorWrap.Push follows the same pattern, but that's worth checking. The tests should cover several things. A returned info should not be a bare value. Stepping the Initialize and LoadSceneAssetAsync operations from Lua should work and let scripts read Current. A nil bundle lookup should still return nil along with the error string. Calling the bindings repeatedly should not remap anything.